In the loop that builds the height map of a deck, the local names `h` and `run` say nothing about what they hold. The loop should read plainly, so the next person working on crate stacking can follow the highest-top rule without having to decode it. Behaviour must stay exactly the same.

For each placed piece, the code works out a top value. For a crate it is `m.At.Y` plus `DeckSpec.Tall(m.Block)`. For anything else it is `StationTop`. It then walks every square of the piece's footprint and writes that value into `tops` when the square has no entry yet or the new value is strictly higher. The logic is fine. The trouble is the names: `h` could be a height or a handle, and `run` suggests a streak or a loop counter, when it really holds the top already stored for that key. The nearby comments already talk about a "top" and the "highest top", so I rename `h` to `top` and `run` to `known` to match them.

This is a rename only. The strict `>` comparison, the footprint bounds and the `StationTop` fallback stay as they are. Both variables are local to this block, so nothing else needs to change. Existing height-map tests, such as overlapping footprints keeping the higher top, should pass unchanged.